In ReportPage, both the capture-photo handler and the pick-photo handler create an empty byte array and then overwrite it right away with the stream's contents. This adds a needless allocation and an extra mutable step. Each handler should simply declare the image bytes where they are read, with behaviour left as it is.

Right now both photo paths initialise `bytes` to `new byte[] { }` and then, after opening the stream from `result.OpenReadAsync()`, assign `stream.ToByteArray()` to it. The empty array is never read. It exists only because the declaration comes before the `using var stream`, which is probably a leftover from an earlier shape of the code. I'll declare `var bytes = stream.ToByteArray();` right after the stream is opened in both handlers. That also makes it clearer that the `ImageSource.FromStream` lambda captures a value that is set once.

This only moves a declaration, so nothing should change. The lambda still wraps the same array in a new `MemoryStream`, and the code that follows (the `scale` work in the capture path, for instance) still sees the same bytes. It is worth checking whether other pages copy this pattern and should get the same cleanup. A manual check is enough: capturing and picking a photo should still show the preview.